Saving a database from the form fails on current PostgreSQL: pg_dump rejects one of the options we pass, so no dump file is written. Restoring is also fragile, because pg_restore is called under a Windows-only executable name and cannot be found on a machine without that suffix. Separately, when a database is chosen from the list rather than typed, the form's validation of the database name does not reliably react, so a stale error message can stay on screen. Backup and restore should work with a current PostgreSQL install, and choosing a database should update the validation.

The save branch builds its command from pg_dump with -i, then host, port, user, custom format and the output file, with the quoted database name last. The -i switch (ignore version) no longer exists in current PostgreSQL releases, so pg_dump stops on an invalid option at once and Shell returns without anything having been produced. The flag has no effect on the result, so I drop it rather than adding version detection; everything else in that command stays as it is.

The restore branch runs createdb, then pg_restore.exe. Spelling out .exe ties the call to Windows. On Windows the bare name still resolves the executable, and elsewhere only the bare name exists, so I call pg_restore the same way createdb and pg_dump are already called, with no suffix. The arguments and the timeouts stay the same.

The validation lives in cbx_NomBases_TextChanged: an empty Text sets lbl_erreur to "Le nom de la base de données est obligatoire", and the other branch probably clears or resets the message. When the item is chosen through the list, or through SelectedItem in code, TextChanged does not always fire, depending on the combo style and the runtime. So the earlier message from btn_Action can linger. I have the same handler also handle SelectedIndexChanged rather than write a second handler, since the check only reads cbx_NomBases.Text, and running it twice for one change is harmless.

Tests drive the real form against a local server. One should click Action with no base chosen and see the base-name message. It should then set SelectedItem and click again, and expect "Le nom du fichier est obligatoire", which shows the selection was taken into account. Another should save a freshly created base to a file in a folder whose path contains spaces and check that the dump file exists. A restore round trip, where rows such as the three clients come back, would cover the pg_restore name.